The WriteTo overrides across the config value and type classes name their writer parameter `w`, and the string one uses `str` as a local. These terse names make the serialization code harder to read and don't match naming elsewhere. Rename them to descriptive names consistently, with no change to what gets written.

In the number value's WriteTo, the CodeWriter parameter is called `w`. The method picks one of several outputs: a "0x"-prefixed hex form when the "Hexadecimal" setting is true, "nan", "+inf", "-inf", or the decimal form. The same single-letter parameter shows up in the path, string, invalid, enum value, enum member, enum type and class value overrides. I want to rename it to `writer` everywhere. Since it is a parameter name on an override, nothing binds to it positionally. Still, any caller that passes it by name would break, so I probably need to search for named-argument uses and for the base declaration's parameter name before I finish.

This is purely a rename. No branch, format call or `false` flag changes, and the comment about truncating to a long in hex mode stays accurate. The string value also swaps `str` for `text`, while `strq1` and `strq2` keep their names. Existing output tests for hex, NaN, both infinities and quoting should pass unchanged. A build would confirm I missed no reference.